Typing a two- or three-character initial leaves the target folder box and the OK button showing whatever state an earlier, longer entry left behind. Short initials should clear the path and disable OK, consistent with the rule that only names longer than three characters build a path. Selecting the first create option should also drop any template text already entered, because btnOk_Click still reads that text.

txtInit_TextChanged calls FileExist whenever the text is longer than one character, but FileExist only does anything once `_initial.Length > 3`. At two or three characters the handler skips its own clearing branch, and FileExist does nothing. So txtDossier and btnOk keep the state from a previous longer input. That can leave OK enabled with a folder path for initials that no longer match. Its comment even describes this as expected behaviour. I'm aligning the handler's threshold with FileExist's so that anything under four characters takes the clearing branch. I'm keeping FileExist's own guard rather than adding a second clearing path inside it. Raising the handler's bound is smaller, and the existing else branch already does the reset. Both comments need rewriting to match.

Separately, OptCreate1_CheckedChanged hides the template controls but leaves GabariTxt filled. btnOk_Click reads GabariTxt regardless of the option, so a hidden template would probably still be used. Clearing GabariTxt when OptCreate1 becomes checked fixes that, and the summary comment must say so.

Tests should cover three things. Typing a long name and then deleting down to two or three characters should empty txtDossier and disable btnOk. Four characters should still build the path. Switching to OptCreate1 should empty GabariTxt.